Parsing of NMEA position sentences fails whenever the time field has no fractional seconds or only one decimal digit. Some GNSS receivers send time in that form. The parser should accept these variants as well as the two-digit hundredths form. A valid fix should not be rejected because of how precise its timestamp is.

Today the time field in arrSubstr[1] is cut down to at most 9 characters. It then goes to DateTime.ParseExact with the single format "HHmmss.ff". An empty field falls back to DateTime.UtcNow. A value like "123519" or "123519.0" does not match the pattern exactly, so ParseExact throws and the whole sentence is lost. Receivers vary in how many decimals they emit, so the fixed pattern is simply too strict. The truncation to 9 characters already handles longer fractions by cutting them to two digits, so only the shorter forms need covering.

I'll use the ParseExact overload that takes an array of formats: "HHmmss.ff", "HHmmss" and "HHmmss.f", with DateTimeStyles.None and a null provider as before. This keeps the strict-format behaviour instead of falling back to a loose DateTime.Parse, which could misread these compact strings. The date step that follows still adds only TimeOfDay. Tests should cover times with zero, one and two fractional digits, a longer fraction that gets truncated, and the empty-field fallback.